When an adisyon is closed and the fallback path has to create the Belgeler record itself, it writes the header, then the detail lines, then the cari hareket as separate steps. If a later step fails, the header and any lines already written stay in the database. The result is an incomplete document that looks real to reports and to the next close attempt. These writes should succeed or fail as a whole, so a failure leaves nothing behind. The fallback document should also always be dated at the adisyon's close time, not at a date carried over from the source belge.

Today the fallback routine builds an INSERT for Belgeler and reads the new id with SCOPE_IDENTITY. It then reloads the row with GetBelge and calls TryInsertFallbackBelgeDetaylari and TryInsertFallbackBelgeCariHareket in turn. Each early `return false` and the catch block only set `error`, so whatever was written before the failure stays committed. That covers a header with no lines, or a header with lines but no cari movement. The date is taken as `belge.Tarih ?? closeTime`, so the fallback can inherit a date that is not when the bill was actually closed. I want `closeTime` used unconditionally, which matches what the detail and cari helpers already receive.

The obvious tool is SqlConnection.BeginTransaction. But every helper in this path (GetBelge, GetMasaAdi, HasColumn, the two Try* inserts, probably more) creates its own SqlCommand on `conn`. Once an ADO.NET transaction is open, every command on that connection must have its Transaction property set, so I would have to thread a transaction through all of them. A server-side transaction avoids that. I put BEGIN TRANSACTION at the top of the insert batch, issue COMMIT TRANSACTION as a plain command after the cari hareket succeeds, and roll back on every failure exit. The commands that follow on the same connection run inside it.

The rollback helper needs care. An error inside the insert batch may happen before or after BEGIN runs. Some SQL errors also abort the transaction themselves, so a bare ROLLBACK could throw. I guard it with `IF @@TRANCOUNT > 0` and swallow any exception, so the original `error` text is what reaches the caller. It has to run on all four failure exits: no id after the insert, a detail failure, a cari failure, and the catch. Anything else that writes inside this window, such as number allocation in the helpers, will be rolled back too. I still need to check whether any helper opens its own transaction or commits.

A test should make the detail or cari insert fail after the header is written. It should then assert that no Belgeler, BelgeDetaylari or CariHareketleri rows exist for that adisyon, and that @@TRANCOUNT is zero on the connection afterwards. The success case should still show committed rows, with Tarih equal to the close time.